The play-test base class has two gaps. A script can throw while a test is playing and the test still passes, because nothing checks for those errors. It also lacks shared steps that new tests need: scoring through a bonus arrow, playing a first game to set a best score, starting a second game, and checking keeper positions against the four goal slots. Any script exception during a test should fail that test. The new keeper, bonus-arrow and game-over tests should build on common helpers in the base class rather than each repeating fragile timing logic.

Right now `Play` redirects the console to `output`, loads the scene through `Engine.Load(Scene.Build)`, and offers helpers like `Match`, `Tutorial`, `TimeOut`, `Score`, and the `Open`/`Blocked` checks. These use a private `slots` table of the four goal positions, and nothing runs after a test ends. If the engine records script exceptions in `Engine.errors` instead of rethrowing them, which is probably what happens, a broken script goes unnoticed whenever the assertions happen to hold. I'll make `Play` implement `IDisposable` and assert `Engine.errors` is empty in `Dispose`. xUnit disposes each test-class instance after its test, so every fact gets the check without each one having to remember it. Putting the check at the end of each test instead would be easy to forget.

The keeper test needs to compare each keeper's position with its slot by tag. So `slots` becomes the protected `Slots`, and `Nearest` uses it under that name.

Bonus arrows are the fiddly part. A shown arrow fades, and a goal only pays five if the arrow is still there when the ball arrives. `ShownArrow` returns the index of the first live `arrowN`, or -1. `ArrowGoal` counts how many frames the same arrow has stayed shown and only kicks while that count is under 90. The count starts at 90 so an arrow already up on entry is not trusted, since its age is unknown. The count resets to zero whenever the shown index changes. When a young arrow's side is open, it swipes, waits half a second, and returns the score change, with the side passed out. While waiting, the shot timer could run out. So once `Ring` passes 0.8, it scores a plain goal on an open side without an arrow, if there is one. One edge case: a plain goal might land while an arrow is counting, but the frame counter only tracks the shown index, so that is fine. Because an arrow can appear mid-flight, a plain goal is no longer guaranteed to be worth 1. The existing goal test has to allow 5 as well and drop its fixed three-second wait.

The game-over tests need a known best score. `FirstGame` runs `Match`, scores once, lets the timer expire, and returns the stored `HighScore`. `SecondGame` taps play and skip, then waits long enough to be in play. I'm assuming the tutorial can be skipped on a second run, so that still needs a check against the menu flow.

The tests should pin down several things. The error check should fail a test when a script throws. `ArrowGoal` should return 5 and leave the arrow faded and gone. Keepers should sit exactly on `Slots` with the right rotation after swapping. A second game below the best should offer the ad, and beating the best should pulse the text.